The enemy-labelling and targeting code in the EnemyLabel component compares ammo and target types against a bare integer zero after casting the enum. The code relies on the reader knowing that zero means "bomb" for ammo type and "any target" for target type. This is hard to read, and it breaks silently if anyone reorders or extends those enums. The behaviour should stay exactly as it is today, but each of these checks should say in plain terms which enum member it means. That way target locking and target cycling keep working if the enums change.

Right now EnemyLabel does two kinds of magic-number checks. In the update path, it returns early unless `airplaneCombat.CurrentMissile.type` is `AmmoType.GUIDED_MISSILE` or casts to integer 0. The comment about not locking so weapons can still hit the target suggests 0 is the bomb type. In the next-target loop, the previous-target loop and the foreach over `visibleEnemies`, it compares the enemy's `EnemyAI.type` against `CurrentMissile.targetType`. An integer 0 in `targetType` acts as a wildcard that matches any enemy. The cast to int hides which enum member is meant, and it ties correctness to declaration order.

I'll replace each `(int)... == 0` or `!= 0` with a comparison against the named member: `AmmoType.BOMB` for the ammo check and `TargetType.ANY` for the three target-type checks. I could add a helper such as an "accepts any target" property on the missile, but the checks are simple enough that naming the member directly is clearer and keeps the change local to this file. The one thing I must confirm is that `AmmoType.BOMB` and `TargetType.ANY` really are the zero-valued members, probably the first declared in each enum. If they aren't, this changes behaviour rather than just readability. I also need to check that both names exist as spelled. All four conditions keep the same negation and the same `&&` and `||` structure, so the logic is otherwise untouched.

A test should pin down the following. With a guided missile or a bomb selected, the lock logic proceeds. With any other ammo type, it returns early. Cycling forward and backward with `targetType` set to `ANY` visits every visible enemy. With a specific target type, only matching enemies are selected. The foreach filter skips non-matching enemies unless the type is `ANY`.